The user edit screen does not refresh when a user's ID or name changes, because its change notifications announce the wrong property names. Bound fields should update reliably. The rename operation log call should also work with the revised logging entry point.

The UserId and UserName properties wrap User.Id and User.Name, but their setters raise OnPropertyChanged("Id") and OnPropertyChanged("Name"). WPF bindings match on the property name of the notifying object, so anything bound to UserId or UserName never hears about the change. Renaming the notification strings to match the properties fixes this. I am keeping the string-literal style the class already uses rather than moving to nameof or CallerMemberName, which keeps the edit small. I still need to check whether anything relies on the old "Id" or "Name" notifications, and compare with other windows such as LoginWindow, which raise the exact property name.

When an edited user's Name differs from the original, the code logs OperationLog_EditUser through App.GetCurrent().OutputOperationLog(operation). I am making that call pass three extra arguments, all null, because a name edit has no extra detail to record. I still need to confirm that OutputOperationLog on App takes those three parameters and accepts nulls, and to look at its other callers. A test should check that setting UserName raises PropertyChanged with "UserName", and the same for UserId. It should also check that saving a renamed user still writes the edit-user log entry.